Pull-to-refresh on the staff directory stops its spinner but leaves the department list as it was. New or changed department rows only show up after the next search or segment change. Refreshing should rebuild the visible list from freshly fetched departments right away.

Today the view model's refresh fetches people first, then departments. When the department fetch succeeds it clears DaptDirsOriginal and refills it, but it never rebuilds Dirs. The comment there even says new department rows appear only after the next search or segment change. The person branch already rebuilds the list after its fetch, so the fix is to do the same after the department refill: call UpdateList(SelectedSegment) and raise OnPropertyChanged("Dirs"). I put this inside the success branch so a failed department fetch leaves the current list alone. The spinner-stopping code after it still runs either way. I also update the stale comment.

In the directory test I want to show that refresh really repopulates the list. On the phone thread I delete every Department from the "RALVEVAN" database and run UpdateCommand, then assert Dirs is empty. Next I fire the ListView's RefreshCommand, wait until isRefreshing clears, and assert Dirs' LastNames are Cardiology, Laboratory and Radiology, in that order.